The generic RegisterDataRule overload has poorly named parameters. "FRule" breaks C# naming conventions and says nothing about its role, and "name" and "constant" are vague. The null-check exception messages repeat these names. Callers reading signatures, IntelliSense or ArgumentNullException messages should see descriptive names.

The generic RegisterDataRule<TValue> takes a lifetime, a name, a DataConstant<TValue> and a Func<IDataContext, TValue>. It null-checks lifetime, the constant and the delegate, then wraps them in a DataRule<TValue> and hands that to the non-generic overload. The delegate parameter is called FRule, which is capitalised like a type and hides that it is the function producing the value. "constant" also doesn't say that this is the constant the rule provides. I rename the parameters to datarulename, providedConstant and getter. The strings passed to ArgumentNullException must change with them, so the message names the real parameter.

This is a rename only. Behaviour stays the same: which arguments are checked and how DataRule<TValue> is built do not change. The name argument is still not null-checked, even though it is marked NotNull. The risk is callers that pass these arguments by name (name:, constant:, FRule:). Such callers would stop compiling, so I need to search the project for them. A test should check that passing null for the constant or the getter throws ArgumentNullException, with ParamName equal to "providedConstant" or "getter".